Right now, calling SetBrowserEmulation does nothing. The embedded WebBrowser keeps rendering in its default legacy IE mode, and modern pages look broken in the browser tabs. The call should record the chosen emulation level for this program under the given registry root, so the browser control actually renders in that mode.

SetBrowserEmulation takes a RegistryRoot and a BrowserEmulation value, and its body is empty. Nothing gets written, so the WebBrowser inside eWebWindowControl falls back to the legacy default. What I need is one DWORD under BrowserEmulationKey. Its value name is the running process's name plus ".exe" and its data is the enum value cast to an integer, for example IE11Edge = 11001. I take the name from Process.GetCurrentProcess() rather than hard-coding it, because the executable can be renamed.

The feature key may not exist on a fresh profile. So I first try OpenSubKey with write access, and if that returns Nothing I fall back to CreateSubKey with ReadWriteSubTree. I dispose both the key from Root.Root and the emulation subkey.

A test should call the method and then read the value back under the current process name. It should check the kind is DWord and the data matches the enum, including the case where the subkey is missing beforehand. The tests probably run in-process under the runner, so the value name will be the runner's executable name, not the app's. The assertion has to read that name rather than a fixed one. I still need to look at how RegistryRoot.Root opens its key. Disposing it would be wrong if the root turns out to be a shared key such as Registry.CurrentUser.